When an electronic invoice mixes positive and negative line amounts, the lines before the first negative one are still issued as a normal (blue) invoice, so the red/blue decision is split across one invoice. The whole invoice should be typed from the full set of lines before any line is built. Also, exceptions during signing are silently swallowed and should be logged.

Right now the loop over taxOriginalRecv decides invoice direction row by row. flag starts at 1, and only when a row's unitprice comes out below zero does it switch to -1 and set KPLX to "2". Because each detail is added as the loop goes, rows processed before the first negative one are already added with flag 1, while later rows get -1. That gives an inconsistent invoice. I'll add a pre-scan over all rows, inside the rtn.Code > 0 branch. If any row's BillFund (via PublicFuction.CNullToDec) is negative, it sets flag = -1 and KPLX = "2" before the detail loop starts. I'm leaving the in-loop unitprice check in place and updating its comment to match. I'm choosing a pre-scan over reordering rows or building details afterward because it keeps the existing loop untouched.

One edge case: the pre-scan tests BillFund while the loop tests unitprice. They probably agree in sign, but that needs a look. A test should feed a positive row followed by a negative one and check that every detail carries -1 and KPLX is "2".

Separately, the empty catch around signing hides failures. I'll call InsertSystemLog with ex.ToString() so they get recorded.